Importing customers from the third-party platforms (药帮忙 and 药士帮) gives them the wrong six-digit codes when any existing partner code contains letters, such as a code like T90001. In that case the new customers do not continue after the highest numeric code. They can start from 000001 again and clash with codes that already exist. Imported customers should receive codes that follow the greatest purely numeric partner code, stay consecutive within one import, and ignore lettered codes. The tests should state the exact first code they expect, not only check the six-digit format.

Both third-party import forms compute the starting code with `db.Queryable<TB_Enterprise>().Max(it => it.eCode).ObjToInt()`. Inside the loop each row then gets `eCode + 1 + j`, padded to six digits. Since eCode is a string, the maximum is probably taken as text in SQL, and a code starting with a letter beats every digit string. The test fixture contains T90001, which wins that comparison. `ObjToInt` then probably turns it into 0. As a result the import numbers from 000001, no matter how many numeric codes already exist, and the codes can collide.

I want the largest value among the codes that are numeric, with lettered codes counting as 0. The simplest way is to read the eCode column, convert each value with `ObjToInt`, and take the maximum in memory. I will use `DefaultIfEmpty()` so an empty table gives 0 and not an exception. A SQL-side filter with a regexp and cast would read fewer rows, but it ties the form code to MySQL syntax. The in-memory version follows the conversion the form already uses. The existing comment stays correct: nothing is inserted until after the loop, so the maximum does not change between passes and adding j keeps the codes sequential. I will update that comment to mention the numeric rule. The same change goes into both import forms, and each needs `System.Linq`.

Existing codes with leading zeros or seven digits, such as 0000001, convert to their numeric value, which is what I want. Any code that `ObjToInt` cannot parse counts as 0. That fits the intent as long as the helper really falls back to 0, which I believe it does for non-numeric strings.

The current tests never notice this bug. For the codes, `CheckImported` only checks that they have six digits and are consecutive, besides the row count and that Spell starts with SFCS. All of that still holds when numbering restarts at 000001. I will add a `NextCode` helper that asks the database for the greatest purely numeric code, using `regexp '^[0-9]+$'` and a cast to unsigned. It adds one and pads the result to six digits. Each import test calls it before `Import`, because after the import the new codes would change the answer.

`CheckImported` will then take that expected first code and assert that the lowest imported eCode equals it. The existing format and consecutiveness checks stay. Both the 药帮忙 test with two customers and the 药士帮 test with one customer pass their computed code. With T90001 in the fixture, the tests now pin down the exact behaviour that was broken.